The audio entry control sets the same click handler on AudioContainer separately in each of its three image branches. This duplication makes the code harder to maintain, because a future edit could update one branch and miss the others. The behaviour should stay the same, with the handler defined only once.

Right now the image setup branches three ways. If there is no image string and AudioType is Books, imagePanel gets the " tmi-inputs" class. If there is no image string otherwise, it gets the placeholder background. If there is an image string, the base64 data goes in as the background, escaped by CssStringEscape. Each branch then assigns AudioContainer.Attributes["onClick"] to the same setActPlaying call, built from HttpUtility.JavaScriptStringEncode of AudioType plus "|" plus Content.id. None of those inputs depend on which branch runs, so the three copies are pure duplication and invite drift.

I'll move that single assignment to just after the if/else chain, so it still runs on every path and produces the same string. I considered a helper method, but one statement doesn't need it. The branches keep only their own class or style changes. Nothing else needs to change. A test should check that every image case, including Books with no image, renders the same onClick value as before.